In the Articoli and Services (APrestazioni) screens, a user editing a record can open the VAT table to add a missing rate. Today a rate added that way is probably not offered in the screen's VAT dropdown until the screen is reopened. The user should be able to pick the new rate straight away while still editing, without leaving the screen and losing their work.

Both AArticoli and APrestazioni have a button, Button1, that opens the TabIva form while a record is being edited. After the user adds a rate there, saves it, and closes with BtnAdatta, the Aliquota_IVAComboBox should list the new rate in the "(Cod. 10) Ridotta" style. I suspect the combo is filled only when the form loads, so the new rate is missing. The fix is probably to refill the combo's items after the VAT dialog closes, keeping the current edit and its selection rather than reloading the whole form. How exactly the callers reload needs a look in both forms, since they are separate classes and both need the same handling.

The test runs both forms in one loop against a fresh archive. It shows each one, starts a new record with BtnNuovo, and answers the dialog through Risposte with an action that fills code 10, rate 10, description Ridotta, saves, and closes. It then asserts that the combo holds the formatted item, cancels, and closes the form. It empties tabellaiva between iterations so the second form starts clean.